The ITServer asset-persistence class can save assets and vendors (for example through SaveVendors), but .NET callers cannot subscribe to the outcome notifications the COM server raises. Those notifications are save completed or failed, delete completed or failed, and vendor save completed or failed. Right now a caller has no way to learn through the interop class when an operation finishes or why it failed. The class should expose all six notifications so .NET code can attach and detach handlers, the same way the other persistence classes in the server are meant to.

Today this class lists only the server's methods, such as SaveVendors, which takes the XML document by reference. It says nothing about the outgoing events. The events are raised through a connection point, and the .NET side sees them only through an event interface backed by an event provider. The new declarations file sets up that pattern for each source: a dispinterface, a delegate per event, and an interface tagged with ComEventInterface that names the provider. Each persistence class then needs add_ and remove_ members typed on those delegates. For this class those are the __itAssetPersist_*EventHandler delegates.

I will declare the twelve accessors as extern InternalCall members, after the existing methods and under an events marker. This matches the sibling classes being changed alongside, such as the citation, agency and attachment-folder persistence classes. The runtime routes these calls to the event provider. That is why they carry no DispId: they are not dispatch calls on the server interface. I could instead declare C# event members, as the uploader's event interface does, but add_/remove_ pairs keep this class in line with its siblings. The handler types still have to exist in the declarations file, along with the __itAssetPersist dispinterface and the event interface naming its provider, and I need to check that they do.

A test should build against the interop assembly and attach a handler to each of the six events. It should detach each one cleanly and check that every delegate signature matches its dispinterface member. Failed events should probably carry the error argument, and SaveCompleted may carry record data as it does for accidents, so I need to check the asset dispinterface's exact parameters. Removing a handler that was never attached should not throw.